When the avatar hits a wall, the body's animator has no states for the bounce. The hit-wall bounce therefore never plays, and anything waiting for the bounce to end, such as EvnHitWallEnd waiting for a bounceEnd-tagged state, may never continue. The built avatar body should play the bounce and then return to sliding.

Right now the body root gets an Animator whose controller comes straight from Controller(name + "_Body"). Nothing adds a bounce to it. The physics side now reports wall contact through SideImpact, and it sets hitSomething when the rider touches the road. The hit-wall event code waits for a state tagged bounceEnd, which this controller never reaches. I'll keep the controller in a local and give it two states: "Bounce" (tag bounce) and "BounceEnd" (tag bounceEnd). The transitions are: any-state to Bounce on the hitwallStart trigger; Bounce to BounceEnd on hitsomething after 0.5; BounceEnd back to "Slide" on hitwall with the flag set false.

I'm setting this up here rather than in each animation clip setup because every avatar body goes through this builder. The transitions assume a "Slide" state already exists in the controller, which I still need to check. I also need to confirm what the boolean and float arguments of AddTransition mean. A test should build a body, fire hitwallStart and then hitsomething, and check that the animator reaches a bounceEnd-tagged state and then Slide.